The chess clock methods in GameManager have names that don't match what they drive. RunCronometer2 updates clock 1 (txtChronometer1), and RunCronometer3 updates clock 2 (txtChronometer2). Anyone reading or testing the clocks is misled. The method names should line up with the clock numbers they control.

At present, while a chess game is running, the update loop calls RunCronometer2 and RunCronometer3 in turn. RunCronometer2 formats minute and second into txtChronometer1 and counts that time down. RunCronometer3 does the same for minute2 and second2 and writes to txtChronometer2. The doc comments already talk about "clock 1" and "clock 2", so only the method names are off by one. I am renaming RunCronometer2 to RunCronometer1 and RunCronometer3 to RunCronometer2. A mapping comment or a wrapper would leave the confusing names in place, so a plain rename is better. Because the old name RunCronometer2 becomes the new name for the other clock, every caller has to be checked carefully. A missed caller would still compile but would silently drive the wrong clock.

The call sites to update are the pair in the update loop and the calls in RuleTests. Other callers elsewhere in the project probably exist and still need a search. The tests should keep pinning the behaviour: RunCronometer1 shows "04:07" on txtChronometer1, and RunCronometer2 shows "12 : 05" on txtChronometer2. The countdown case also stays covered. With onCronometer true and second at 0.01, a frame runs, the first RunCronometer1 call leaves minute at 0, and the next call shows "00:59".